On Mono, after saving or exiting from a modal gate dialog (shipping, return transport, other visit, vehicle exit), the main window and any owning windows stay disabled, so the operator cannot continue at the gate. After any save, failure or cancel, a dialog should close and leave its owners usable. The route-sheet prompt after saving a shipping must still show and be answered.

Today the shipping presenter calls View.Dispose() from inside the dialog's own handlers. It does this after CreateRouteSheet on a successful save, in the catch block after the error message, and in a finally block elsewhere. The same pattern shows up in the return transport, other visit and base presenters. The existing comment explains one Mono quirk that this ordering already works around: a message box shown after the modal form is disposed returns at once. Disposing a modal form from its own handler has a second problem under Mono, which is that the owners are never re-enabled. The fix is to end the modal loop instead. Inside handlers I call View.Close(), or set DialogResult = OK in the finally blocks in other presenters. In both Show paths I call View.Dispose() right after ShowDialog returns, so each form is still released. I keep the route-sheet prompt before Close so it shows while the form is still alive, and I update the comment to say so.

Tests should drive each gate entry and exit through the shell and assert that shell.Enabled is true afterwards. The info views opened from the lists should check the same for their host. Cleanup should re-enable forms before closing them, because a disabled window ignores Close.